In the FreeSpins7s machine, three bonus symbols grant five free spins, which are played on their own reels. When those spins end, the free spins summary should count up to the total the player won across all five. Today the bottom bar's win amount is reset after each free spin, so the wins do not add up and the summary does not reflect their sum. The wins of the secondary (free spins) machine should accumulate for the whole bonus and reset only when it is entered. The summary must match what was actually credited to the player.

In HideWinsOperation, once a spin's wins are hidden, the code calls CompleteUpdateWin on the current slot machine UI and then, if ResetWin is set, calls ResetWinAmount. Nothing there checks which machine the view belongs to. During free spins that means each free spin clears the running win amount, so the total the free spins summary counts up to is probably only the last spin's win, not the sum.

The fix I want is to skip the reset when the view is a secondary machine, using View.IsSecondaryMachine(). The free spins' wins should add up and be reset when the bonus is entered, not after each spin. I could clear the ResetWin flag wherever these operations are built for the secondary machine, but I would have to find every such place. Deciding inside the operation, based on the view, covers all of them. I'll leave a comment at the condition so the exception is clear. For the primary machine, ResetWin still resets as before. I still need to confirm that entering the secondary machine actually resets the amount. If it doesn't, the base-game trigger win would leak into the summary.

The test needs a seed that triggers the bonus. With seed 74, the first click grants exactly 5 FreeSpins7sFreeSpin. The test waits for the secondary reels to be active and the MinimalBottomUI win frame label to read "BONUS". It then collects each distinct non-primary spin until a CreditAmountTarget whose name starts with "FreeSpinsSummary" appears. It should assert five spins, and that more than one of them won, since one winning spin can't tell a sum from a last value. The summary text must equal the sum formatted "N0".

After that, the test waits for the reels to close and the machine to go idle, and checks the resource count is 0. Last, it checks that the user's credits equal the start credits plus the trigger spin's SpinCost.Count, its awarded credits, the free spin sum, and any level-up CreditGrant earned along the way. That ties the summary to what was really credited.